The filter class no longer builds against the current script-hosting library. Its plottable methods are public but do not declare that they implement the IVBAPlottable interface, so scripts and host code cannot reach a filter through that interface. It also still uses the old short enum member names for parameter types, plot type, script type, signals and compile kinds, and those names no longer resolve. I want the filter to compile against the current names and to work through IVBAPlottable, matching the indicator, stop and float-function classes, so filter scripts load and run again.

Right now CVBAFilter has SetNumParameters, Description and a set of Param overloads, each labelled as an IVBAPlottable member. None of them carries an Implements clause, so a CVBAFilter is not usable as an IVBAPlottable. The Double-typed Param overloads narrow their values and forward them to Single or Integer workers. Those workers call InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. The workers pass EldeLin.enuParamType.eSingle or eLong. The plot-type property returns enuPlotType.ePlotBoolean. The compile handler skips rebinding on enuVBACompileProject.eInit and eReset. The two _PushObjects calls pass enumVBAScriptType.eFilter and enuSignals.eNone.

These members no longer resolve because the EldeLin enums now use prefixed names. The sibling classes are moving the same way: the float function already refers to enuParamTypeFloat, and the indicator and stop compile handlers refer to enuCompileInvalid. So I am updating this file to the same vocabulary. eSingle becomes enuParamTypeFloat and eLong becomes enuParamTypeInteger. The filter's plot type becomes enuPlotTypeFilter. The script type becomes enumVBAScriptType.enuFilter and the signal becomes enuSignalsNone. Integer parameters are still stored as Single with the integer tag, so the comment about exactness up to 16,777,216 (2^24) still holds.

For the interface, I am adding Implements OSLanguage.IVBAPlottable.<member> to SetNumParameters, Description and the three Double-typed Param overloads. These three are the entry points the interface exposes. The Single and Integer workers stay public but plain. VB binds each Implements clause to the interface member with the matching signature, so several Param overloads can each name IVBAPlottable.Param. I considered implementing the interface through one dispatching member. I rejected that because the other classes already use per-method Implements clauses, and keeping the pattern uniform makes the host's reflection and overload resolution behave the same for every plottable. Description keeps its Shadows modifier. Adding an Implements clause does not conflict with it, but I should confirm the base member it hides is not itself expected to satisfy the interface.

The compile-kind case is the delicate part. I can find no init or reset member under the new names, so for now I map both labels to enuCompileInvalid to keep the Select compiling. That leaves a duplicate label, and it means init and reset compiles now reach Case Else and call GetDelegate. That contradicts the comment that OSLanguage binds the filter itself on init and reset. This needs a proper look at the enum before I rely on it, and the same concern applies to the indicator and stop handlers, which collapse to enuCompileInvalid too.

Other places still need checking. Anything that tests a plot type against the old boolean value should now expect the filter value. Any code that switches on the old script-type or signal names will break the same way. The _PushObjects argument order is unchanged in both call sites, and only the enum values change.

For tests, I want to cast a CVBAFilter to IVBAPlottable and call SetNumParameters, Description and each Param overload. The registered parameters should then carry the float or integer type tag, with the display and optimisation settings attached to the same ID. The plot type should equal enuPlotTypeFilter. A test should also fire the compile notification with several compile kinds and check which ones rebind the delegate, so that the init/reset behaviour is written down rather than assumed.